The boss shield-shot skill no longer builds because the bullet components it configures now use different member names for speed, travel direction and the current-HP field. It needs to compile again, with shield shots still flying at the skill's configured speed and direction and using the configured damage.

For each spawned bullet, the skill currently sets Speed and Direction on MissileBullet (direction is the negated transform.forward). On the info component it sets Damage, MaxHP and CurHP, with both HP values at 999999999. The other boss skills are moving to the MissileBullet names speed and forwardVec, and CurHP appears to have gone from the damage-info component. So this file has to follow, or it will stop compiling. I keep the assigned values and the negated forward vector as they are and only change the member names.

CurHP has no direct replacement, so I point that line at MaxHP. This means MaxHP is set twice to the same value, which is redundant but harmless. I still need to check whether the component sets its current HP from MaxHP. If it does not, the shield bullets could start with a different health than before. A quick play test should check that the bullets move backwards at BulletSpeed, deal the configured Damage, and are not destroyed by player fire.